The other-player profile panel is reused between players. When it opens for a new uid, it keeps showing the previous player's name, VIP level, title level and IDC name until the reply arrives. If the lookup fails, those stale details stay up indefinitely, under the new uid. Each new open should show only the new uid, with the other fields blank until real data arrives.

Right now SetData on OtherPlayerInfoVC sets Uid and ServerId right away. It fills PlayerName, VipLevel, GuanzhiLevel and IdcName only from the WorldRoleHandler callback, and only on success. The doc comment even says a failed lookup leaves the rest as it was. Because the panel object is shared, "as it was" means the last player viewed. So a refused lookup pairs one person's uid with another person's name and title. The simplest fix is to reset those four properties to empty or zero in SetData before starting the request. Then the loading state and the failure state are both blank, and the success path does not change. I'll update the summary comment to match.

For the test, I'd open one profile successfully, then click a second sender whose lookup is answered with an error. After the request for that uid has gone out and a few frames have run, I'd assert that Uid is the new one and PlayerName and IdcName are empty.